The apply tests keep repeating the same chain to pull the quoted text out of each added Text or Dimension line. They also pick out layer callouts by checking whether the whole output line contains "Inches". That check can match other parts of the line, not just the label, so a stray Text element could slip into the callout list. I want the tests to read the label text in one consistent way and to select callouts by their own text only. The expected values should stay exactly as they are, so the tests are easier to read and only break when a callout really changes.

Each test in ApplyTests that checks labels builds the list inline. It calls host.Added(lines, kind), splits each line on the double quote, and takes element 1. For callouts it first keeps only lines where l.Contains("Inches") holds, then splits. The same expression appears in the defaults test, the concrete test, the widening test and the terrain test. The slope-label assertion does the split first and filters afterwards, and the dimension assertion does only the split. So three slightly different shapes express one idea: give me the quoted text of every added element of this kind.

The callout filter has a real weakness. It tests the raw output line, which also carries the level name, the coordinates, the angle, the height and the justification. If any of those ever contains "Inches", a non-callout element enters the sequence and the ordered Assert.Equal fails for the wrong reason. The reverse is also possible: a callout could match only because of some other part of its line. The filter should look at the label text alone.

I'll add two private shared helpers next to the existing one that strips up to " (". Texts(host, lines, kind) returns the quoted text of every added element of that kind. Callouts(host, lines) builds on Texts for "Text" and keeps entries containing " Inches ", with spaces on both sides. Every expected callout has the form "1.50 Inches Top Lift" or "12.00 Inches ABC", so the padded match fits all of them. It does not fit a label that only happens to contain the letters. I'm keeping these helpers in the test class rather than moving them onto TestHost, because they encode assumptions about label formats that belong to these assertions. A regex on the number-and-unit prefix would be stricter, but it adds noise the tests don't need.

For edge cases: the split still assumes each Text and Dimension line has at least one quoted section. That was already assumed, and the existing PGL assertion shows the text is quoted. Where and Select keep their input order, so the ordered comparisons behave as before. Assert.Equal comparing an array to an IEnumerable(Of String) is the same pattern already in use, so nothing changes there. The PGL text and the slope labels such as "2.00%" and "6:1" contain no " Inches ", so they stay out of Callouts. The slope assertion still filters the Texts result by "%" and ":1" suffixes as it does now.

No production behaviour changes here. All expected sequences stay identical: six callouts for the default section, three for concrete, five for the widening, three for the terrain case, plus the six dimension texts and four slope labels. If any of them now fails, that means the old line-wide filter was hiding something. Separately, CreateSection is dropping its System.Collections.Generic import. That is probably just cleanup, but I still need to check that nothing there relies on it through another import.

What the tests should pin down is unchanged. They check the exact ordered callout labels per configuration, the dimension values, and the slope annotations. The difference is that callout selection now depends only on label content, so a change to a level name or a formatting field can no longer disturb these assertions.